Several adapters in the PelvaNo.Adapter namespace use misleading or misspelled local names and parameter names. Examples are redDrawable for an arbitrary color, priedictedColor, updateExrasItems, extasClickListener, and inventoryButtonBackColor holding a checked flag. These names confuse readers, so they should be renamed to say what the values actually are, with no change in behavior.

In this adapter the background helper builds a StateListDrawable. It registers a pressed state using Resource.Color.OrangeBright, then an empty default state backed by a ColorDrawable made from the caller's color argument. That drawable is named redDrawable, but nothing ties it to red; it is whatever color is passed in. I'll rename it colorDrawable. The sibling adapters get the same name for their priedictedColor locals, so all three helpers read alike. I'm leaving the ordering comment and the state order alone, because pressed must come before the catch-all empty set.

The other renames follow the same idea. inventoryButtonBackColor is really a boolean checked state, so it becomes isChecked. The typos extasClickListener and updateExrasItems get fixed. updateExrasItems is public, so any callers probably need updating too, and that still needs checking across the project. None of this changes behavior, so the build succeeding is the main check. Existing UI behavior for pressed and default backgrounds should stay identical.